The test harness always boots each game into a fresh random temporary save folder. Because of that, no test can show that a finished game's record is written to disk and read back when the game is launched again. Tests need a way to run two games against the same save location.

Right now NewGame assigns StorageDevice.RootPath to a new random directory under the temp path's "color-tests" folder on every call. Play builds each run through NewGame, so two Play calls never share storage. A profile test that plays until the game is lost in one run and then checks in a second run that the P1 stats were reloaded can't be expressed. I'll add an optional root parameter to NewGame and pass it through from Play. When it is null, the random directory stays the default, so existing callers and their isolation are unaffected.

The new test picks its own root and passes it to both Play calls. It checks that GameData.sav exists under that root after the first run, and that scores, touches and play count match after the second run. PlayUntil in the play tests has to become internal so the profile test can reuse it.